The totalizers' check before writing the SPED file only flags days where the reduction Z's TA differs from the day's items by more than the tolerance. A day that has PDV sales but no reduction Z (mapa resumo) at all goes unreported, so the user can generate a file with a missing mapa and never know. That day should show up in the same totalizers' report, with its sales value and the difference, so the user can cancel and fix it.

Today the validation works per reduction Z. It compares the CDMAPARESUMO totals, such as TOTTA, against what the day's items add up to, so it only reports days that already have a mapa row. A day with uncancelled VDAPDV sales and no CDMAPARESUMO row never enters the comparison, and nothing warns about it. I want the check to also start from the sales side. Any day with uncancelled sales and no reduction Z should produce a report line labelled "MAPA RESUMO FALTANTE", with 0,00 as the mapa value, the day's sales as the computed value, and their difference.

To pin this down I am extending the existing cancel test rather than writing a new one, so one run shows both kinds of line together. Alongside the TOTTA update, it inserts a second VDAPDV row. That row copies the store, PDV, movement and ECF fields from the existing sale, with COO 502, date 16/03/2022, CANCELADO 'N' and VLRTOTAL 20. It has no items, so the 20,00 in the expected line probably comes from the sale header's total. That is worth confirming in the query.

The old assertion took relatorio.Last(), which would let a missing or extra line slip by. I am switching to comparing everything after the first two report lines, which are probably headers, against the exact pair. The TOTTA line for 15/03 comes first and the missing-mapa line for 16/03 second, so this fixes both the content and the order. The test still has to show that "Cancelar" leaves no file.

The UI control's population sequence also changes: the PopularVendasFormaPgto call goes away. I still need to check that nothing downstream relies on the payment-form data it filled.